The mission generation tests only check the freshly generated map on the machine that built it. Every machine actually reads the mission back from its serialized form when it starts, so a mission that loses detail on a save/load round trip (terrain, entities, multi-tile parent links, off-map exo pod state) would go unnoticed. The tests should prove that a generated mission survives serialization unchanged.

Right now the test helper generates a mission, checks reachability, and returns a string describing each tile's type and the entity on it. It never serializes anything. According to the comment I'm adding, the way Ability.cs starts a mission means every machine reloads it from the serialized data, so the in-memory result is not what players actually get. I'll capture the description, then write the mission into a temporary ZenmevelSerializationBuffer with SerializeMissionDataTo, clear it with ClearAllMissionLevelData, and read it back with DeserializeMissionDataFrom at the current world version. After that I'll assert the description is identical. I'll also assert that exo pod 1 still has its CurrentMissionIncarnationNotOnTheMap, because a descriptor made from tiles alone would never notice that being lost.

The descriptor has to become stricter, so I'll move it into a static Describe method that also marks tiles with a ParentTile. Otherwise a failure to rebuild parent links after loading would pass unnoticed. The deserialization path is probably where parent links get recalculated inline, and it now shares a CalculateAdjacencyAndParentTilesOfAllMapTiles helper. Generation now records CurrentMissionMapDefinition, so that part probably needs checking after reload as well. The helper still returns the description, so existing determinism comparisons keep working.